When importing bills, two problems show up. First, the bill date is wrong whenever a row has a DueDate that parses: the bill ends up dated on its due date instead of its transaction date. Second, when a RefNumber is longer than the QuickBooks limit and the user chooses to ignore (truncate) it, later rows with the same long RefNumber are not grouped onto that bill and become separate bills. Bills should keep their transaction date, and rows sharing a long RefNumber should land on one bill.

Right now the due-date parsing writes its result into dtTest, both in the branch that reads dtxTest and in the branch that calls Convert.ToDateTime(dateString). The existing comment says this outright: BillDate later takes the due date whenever one parsed, and only falls back to the transaction date when DueDate is missing, empty or unparsed. That is the date bug. The fix is to write the parsed value into dtDueDate in both branches, so dtTest keeps the transaction date. BillEntry.DueDate is already set separately and doesn't change. I still need to check how dtDueDate is declared and whether anything downstream reads it, and to make sure that code which relies on dateString still behaves correctly.

For grouping, BillEntryCollection.FindBillEntry is called with the full RefNumber text. When the user picks "Ignore" on the length prompt, the stored BillEntry.RefNumber is cut to QBLengthConstants.MAXLENGTH_21 characters, so the next row's full-text lookup never matches. I could store the full text and truncate only when the request is built, but that would change what the rest of the code sees in RefNumber. It is simpler to add a fallback: if the first lookup returns null and the text is longer than MAXLENGTH_21, look again with the truncated prefix. The fallback runs only when the column exists and the text is too long, so short refs behave as they do now. One edge case: two different long refs that share their first 21 characters would merge. That is a possible side effect to keep in mind.

Tests should cover three things. A row with both TxnDate and DueDate should get BillDate equal to TxnDate. Two rows with the same over-length RefNumber, with Ignore chosen, should produce one bill with two lines. A short RefNumber should be unaffected.